A test that types a barcode into a price-change window asserts that T9601 comes back with an old price of exactly 8.00. If the commodity's price in the test database differs, the test fails for a reason that has nothing to do with the window's behaviour. The check should follow whatever price the database actually holds.

Right now the test types the invalid code "T96XX" into dw_2 and checks that code stays null. It then types the barcode 6900000096011 and compares one concatenated string, built from code, name and price_old formatted as "0.00", against the literal "T9601 测试酱油 8.00". The code and name are what the lookup is meant to produce. The 8.00 is only an assumption about the commodity row. Other tests in the suite probably write or touch commodity prices, so that number is not reliable.

I'll keep code and name as literals and read the price part from the database with Sql("select price from commodity where code='T9601'"). This assumes Sql returns the price formatted with two decimals, so that it lines up with ToString("0.00"). That still needs a check. If it returns something like "8" or "8.0000", the comparison breaks. The test should still confirm that the barcode resolves to T9601 and that price_old equals the stored price.